Imperial length formatting in the Unit class produces wrong text in several cases. With feet-and-inch combining, a negative value such as -5.25 ft prints with floor-based feet and a misleading inch part, not as the mirror of the positive value. When a fractional inch rounds up to a whole inch, the result can read 12 inches rather than carrying into the next foot, or show a fraction of "1". Separately, two units with the same presentation ID but different unit types compare equal. Output should read naturally for negative and carried values, and equality should respect unit type.

In the presentationDescriptionID 4 branch with UnitFlags.CombineFeetInch set, the code takes Math.Floor(dValue) as feet and the remainder times 12 as inches. For a negative input the floor moves away from zero, so -5.25 becomes -6 feet plus a positive remainder of 0.75 ft, which formats as "-6'-9''". That is misleading. I want to pull the sign out first, do the floor and remainder on Math.Abs(dValue), and prefix the sign, so -5.25 reads as "-5'-3''", the mirror of 5.25. This matches how the fractional formatting further down already carries a separate sign string.

In that fractional feet-inch path, when the fraction is judged a "wrong fraction" the code bumps inches2 and clears the fraction. If inches2 was already 11, that gives 12 inches, which should carry into feet instead. So after the increment I check inches2 >= 12, add one to feet and subtract 12. The plain-unit path has a similar issue. When CreateFraction rounds the leftover up to "1", the output reads like "3 1" plus the unit token. I prefer to detect exactly that string and print main + 1 with no fraction. Comparing against CreateFraction's result rather than a numeric threshold keeps the decision in line with what would actually be printed, including the UseWrongImperialFraction mode.

For equality, Equals currently compares only presentationDescriptionID, while GetHashCode mixes type, defaultDescriptionID and presentationDescriptionID. Units of different type sharing an ID collide in Equals. Objects that are equal can also end up with different hashes if their defaultDescriptionID differs, which breaks dictionary and set semantics. I make Equals compare type and presentationDescriptionID, and make GetHashCode hash exactly those two fields, so the contract holds. The comment in the == operator needs updating to say equality depends on type and ID. Callers that relied on cross-type equality probably need a look, though I expect none did this intentionally.

Tests should cover the following:
- negative and positive values in the combined feet-inch branch, checking symmetric output;
- a value whose inches round up to 12, checking that it carries, for example to the next whole foot with zero inches;
- a plain-unit value whose fraction rounds to "1";
- two units with the same ID but different types, which must not be equal;
- two equal units, which must produce equal hash codes.